The end-to-end tests that drive the app through the host cover signing in and the tool selector menus, but nothing covers the My account area reached from the user button. Today a regression could go unnoticed in any of these: saving an edited first name when leaving its tab, adding contacts, changing the password (including refusal when the old password is wrong), changing the e-mail address, or signing out from the same menu. I want one host-driven scenario that walks through all of these and checks both what the user sees and what the server ends up storing.

The test class already drives a `Host` with scripted commands such as "tap", "choose", "type" and "wait". The existing test signs in, opens a taskbar menu item and asserts on the rendered screen dump. It does this by cutting the dump at a command marker like "> choose taskbarList 5" and checking for lines such as "[headerTitleText] TextView ...". Nothing in this class touches the account flows, so I add a second `[Fact]` in the same style rather than building new infrastructure.

The scenario is a single long script passed to `host.SignedIn`. It opens the user button's submenu, picks item 0 (My account) and types "Augusta" into `accountEmailOrSignInField`. Switching to tab 3 then has to trigger the save on leaving the tab. From there it adds charles and mary as contacts through the `MenuElement` popup. Back on tab 0 it tries a password change with a wrong old password, retries with "secret1" and dismisses. It then changes the e-mail to ada2@example.com using the new password "secret2", and finally picks submenu item 1 (Sign Out). I keep it as one test because each step depends on the state left by the one before. The password for the e-mail change must be the new one, and the sign-in dialog must show the changed address. Splitting it would mean reproducing that state by hand.

The assertions need care because the same command text repeats. "> tap android:button_1" appears many times, so I find the error message by searching from the first "> tap android:button_1" after "> type edit_confirmNewPassword". I take the success message from the section that starts at "> type edit_oldPassword secret1". The contact check looks for mary in everything before the last "> choose tab_layout 0", and the name check looks after it, where the first-name field should still read "Augusta". The sign-out section starts at the last "> wait 5", which only occurs at the end. The expected texts for the header, the error and the success messages come from `Common.ClientLocalizableResources.Resource`, so a wording change does not break the test.

The screen text alone could pass even if the server never persisted anything. So I also query `host.Server.State.FindByEmail("ada2@example.com")` and assert three things: the first name is "Augusta", the contacts are exactly charles then mary in that order, and `PasswordMatches("secret2")` holds. The ordered contact check needs `System.Linq`, which I add as a using. Finding the user by the new address also proves the e-mail change reached the server.

Some things probably still need a look. The seeded user should be "Ada Lovelace" with password "secret1", and the wait counts should be long enough for the popups and save round-trips. If the dialog button ids or the tab indexes differ from what I assume, the script will fail on a missing element rather than on an assertion, which still points at the cause.